The flatness view objects are still built against the in-house qualelia.Graph charting library. They need to build and render on ZedGraph, which the rest of the Flatness views are moving to. The rotor segments, with their inner and outer bar curves, must keep their per-segment bar widths. Releasing channel references must keep working through the provider's array-based reference API.

This class creates innerList and outerList as PointPairList with a capacity argument of 1. In the bar case it builds two BarItems and assigns bar.Bar.Width directly from view.settings.rotor.entries[index].Width. When a channel is no longer in usingVector, it calls view.provider.RemoveReferences with a single Id string. Those constructs match qualelia.Graph. Sibling files in this namespace are switching their using directive to ZedGraph, and the provider's reference calls there now take string arrays. This file has to follow or the project will not compile.

I'll swap the using directive. I'll construct the point lists with the parameterless constructor, as the neighbouring file does. For the bar width I'll call SetWidth with the same float value. I'm inferring that ZedGraph's Bar doesn't expose a settable per-item Width the way the old one did, so SetWidth is probably a project-side extension that still needs a look. For RemoveReferences I'll wrap the Id in a one-element string array. The null-ing of channels[i] afterwards stays unconditional.

A test should confirm that each rotor segment's bars still draw at that entry's Width. It should also check that unused channels are still released exactly once by Id.